Several statement parsers in the nbasic statement code each read the identifier that follows the statement keyword with their own copy of the same logic. This covers Event, enum, class/module, and the declaration path that takes a statement type. Each copy checks that the token is an identifier, reports an error with a code if it is not, stores the name, and advances. The copies are hard to keep consistent and invite drift. I want a single place that handles reading the statement's name. Every parser should behave exactly as it does today, with the same error codes.

Right now four parse routines carry the same block after stepping past their keyword. The Event parser, the routine that sets stmtType from a passed-in type, the ENUM parser, and the Class/Module parser each check whether tokens[ptr].attr is Token.TokenAttr.ID. If it is not, each returns error(code, tokens[ptr]). If it is, each stores tokens[ptr++].symbol into name. The only thing that differs is the error code: Event uses "ST034" and the other three use "ST005". That repetition is the whole problem. A future change to how names are read, such as extra validation, would have to be made four times.

My plan is a small private helper that takes the scanner, ptr by reference and the error code. It performs the identical check, sets the name field, advances ptr and returns true. Each call site then returns false when the helper fails. The design rests on how error is used at the call sites: its result is returned directly as the routine's boolean, so returning false after the helper's error call should be equivalent. I still need to confirm that error always returns false, because the old code propagated whatever it returned. I pass the code as a parameter rather than hard-coding "ST005" so the Event case keeps "ST034". I also keep the helper as an instance method because it writes the name field. Code after the name stays as it is, such as the "[" size handling, the enum endOfStatement check and the class "(" base check, and it continues from the advanced ptr.

Nothing outside these routines should need to change. Other places in the file that read names in slightly different ways, such as the class base-name check using ptr + 1, are better left alone because their shapes differ. Tests should cover each of the four statements in two ways. With a valid name, the parsed name and the parsing that follows must match. With a non-identifier after the keyword, the reported code must be ST034 for Event and ST005 for the others, pointing at the same token.